Finishing a pick-and-box-up task through the WMS_SetFinishedTask action hands the wrong values to spWMS_SetFinishedTask. The parameter names the dispatcher binds do not match the order in which the picking code sends its arguments. So values land in the wrong procedure parameters, and the task type for the second call is never passed. Tasks need to be marked finished correctly.

Right now the WMS_SetFinishedTask case binds arParameter by position to @CompanyID, @StockID, @BillNo, @BillTypeID, @SourceBillNo, @SourceBillTypeID, @PersonnelID, @MaterialID, @SizeID, @BarCode and @Sequence. The caller, Lgc_WMS_Pick.WMS_FinishPickAndBoxUp, builds its array for CheckFinishProjectTask in a different order: CompanyID, BillNo, SourceBillNo, SourceBillTypeID, PersonnelID, TaskType, MaterialID, SizeID, UserID, StockID, SourceBillParamType. Because binding is purely by index, BillNo ends up in @StockID, and so on down the list. TaskType, which the caller sets to "5" on its second call, has no slot of its own. It falls into @SourceBillTypeID.

I'll fix it in the dispatcher and make the name array follow the caller's order, with UserID mapped to @Operator as the other write cases here do. The other option is to reorder the caller, but it already has a set sequence for CheckFinishProjectTask. I'll also update the comment so the next reader sees the real contract. I still need to check that spWMS_SetFinishedTask really declares @TaskType, @Operator and @SourceBillParamType, and that it no longer expects @BillTypeID, @BarCode or @Sequence. A test should send an eleven-element array in the caller's order and confirm that BillNo reaches @BillNo and "5" reaches @TaskType.